The test scene's end screen has no Facebook popups and the Club House has no friends leaderboard. The game's end-of-drill offers to connect for coins or to share a beaten friend's score therefore cannot be exercised. They should be reachable and tested. Existing end-screen tests must keep passing.

I'm building the end screen's high-score and beaten-friend popups into the test scene, and adding the leaderboard view and manager. Once that is in place, a new high score shows a popup on top of the end screen. The existing EndScreenTests flow reaches a new high score, then presses Achievement(Clone), closeButton and PlayAgainButton. That flow probably now runs into the open HighscorePopup first. So the test has to dismiss it by pressing HighscorePopupClose and waiting a tick before it continues. The asserted score and curl text stay the same.

While wiring the leaderboard I noticed that FacebookHandler and LeaderBoardManager update an existing leader with the loop index `i` instead of the index where that user was found. That replaces the wrong entry. Both places should use the found index. The new Facebook tests should pin down three things: the ranking before and after beating a friend, that the share gets posted, and that the 500-coin connect reward is paid only once.